The aligned DXF import fails to read drawings. It tries to open a ".xlsx" file built from a "/xlsx" prefix, not the .dxf the user named. It should load `<name>`.dxf from the DXF_input folder under persistent data, like the metre-based import, so aligned plans import.

ImportDxfAligned reads the name from the DXFnameFile Text component. It then passes `persistentDataPath + "/xlsx" + name + ".xlsx"` to DxfDocument.Load. That path points to a spreadsheet-style name with no slash after the prefix, so a plan placed in DXF_input is never found, and the load probably throws. The doc comment describes the same wrong path. The fix is to build the path the way ImportDxfInMetres does, as `/DXF_input/` + name + `.dxf`, and to update the summary to match. I'm not adding a shared path helper here. That would be a wider refactor than this one wrong string needs, though it is worth a look later.

A test should copy a known DXF to DXF_input/plan.dxf and set DXFnameFile to "plan". It should press ImportDxfAligned, check that no exception is logged, and count the resulting "Line" LineRenderers. For that sample the count should be four. The sample's line count is what fixes that number.